Artwork requests are sometimes silently dropped. If a request arrives just as the background worker finishes the queue, the caller sees the worker as still running and does not start a new one. The worker then exits, and the request is never processed. The queue and the "loop running" state are also touched from the caller's thread and the worker thread with no coordination. Every queued request should be handled exactly once, and cancelling should behave predictably. Listeners also need a reliable signal when the artwork worker starts and when it finishes, so the UI can reflect progress.

Right now, adding a request checks `artworkQueue.Count`, sets `ActiveRequestType` if the queue is empty, enqueues, and then returns early if `artworkLoopActive` is set. Otherwise it sets the flag and starts a worker. `ArtworkLoop` runs `while (artworkQueue.Count > 0)`, dequeues, and sets `artworkLoopActive = false` only after the loop ends. There is a window between the loop's last empty check and that reset. A request enqueued in that window sees the flag still true and returns, and the worker exits without it. The queue is also a plain `Queue` being enqueued, dequeued and cleared from different threads without a lock. `CancelAllRequests` can clear it mid-dequeue. The comment says a finished event follows the loop, but nothing is raised there. Only the flag is reset.

I'll make `artworkQueue` the single lock. Enqueue, the empty-queue type check, and the test-and-set of the active flag all go in one critical section. The worker dequeues under the same lock, and when it finds the queue empty it clears the flag and breaks in that same section. "Queue empty" and "loop inactive" then become one atomic decision, so any request either lands before the worker's final check or sees the flag false and starts a new worker. `CancelAllRequests` takes the lock too. I keep the flag in a backing field. `CancelAllRequests` still reads `artworkLoopActive`, so I need to confirm that is a property over the same field.

Started and finished notifications are raised outside the lock, each from a local copy of the handler so an unsubscribe can't null it between check and call. Raising them under the lock would risk deadlock if a handler enqueues. One edge case: the finished handler runs after the lock is released. A new request can therefore start a worker, and probably abort the old thread, while that handler is still running, so a started notification may come before the previous finished one. Tests should enqueue from several threads while the worker drains and check that every request is processed once. They should also check that started and finished each fire, and that cancelling leaves only the in-flight request to complete.